The comments in the plug-in loader opcode file still refer to a module called DmsPlugInLoader, but the constant actually uses Module.DibuPlugInLoader. The file header also says "area" where it should say "application". The comments should match the code so readers aren't misled when tracing codes.

The opcode class sets its MODULE constant to Module.DibuPlugInLoader, yet two comments disagree with it. The file header says every code combines the Workplace domain, the area, the component and the DmsPlugInLoader module with a local number. The summary on MODULE says numbers 1 to 4 pair with DmsPlugInLoader rather than DibuIndexDataConverter. Someone reading a trace code and searching for DmsPlugInLoader would look in the wrong place. I'll replace the name with DibuPlugInLoader in both comments. I'll also use "application" instead of "area" in the header, which I take to be the term Create's inputs use. That is worth checking against Create's signature before I settle on it.

This is a comment-only edit. MODULE's value, the local numbers and the generated codes stay the same, so there is no behaviour for a test to pin down. Other opcode files probably carry the same stale wording and should get a look.